The generated network message classes in PAD.Core.Network are hard to read and review. SerializedSize, WriteTo, the merge loop and IsInitialized walk collections by hand with IEnumerator and MoveNext. They keep throwaway boolean temporaries just to test a condition, and they reuse vague names like num, flag and value2 for unrelated things. I'd like these methods rewritten into ordinary, idiomatic C# so the wire-format logic is easy to follow and check, starting with the message that carries a shop list and a Times count. The bytes on the wire and every result must stay exactly the same.

Right now SerializedSize reads memoizedSerializedSize into a local called num and copies the test num != -1 into a bool named flag before branching. It then gets an enumerator from shopList inside a using block and pulls each PBShop out of Current. For each shop it adds the tag size, the varint length prefix and the body size. HasTimes is first copied into a bool hasTimes and then tested. WriteTo follows the same pattern. In the merge loop, num holds the tag from ReadTag and value2 holds the new PBShop. IsInitialized stores !this.hasTimes in flag and !current.IsInitialized() in flag2, again around a hand-written enumerator loop.

None of this is wrong. It just hides what matters. The same name num means a byte count in one method and a wire tag in another. The temporaries add lines without adding meaning. The hand-written loops bury the short per-shop calculation under the plumbing. The comments that explain the byte math, such as a 200-byte shop costing 1 + 2 + 200 = 203, are correct but easy to lose in the noise.

I'll replace each enumerator block with foreach over the same collection. Inline the boolean temporaries straight into their if conditions. Rename num to size where it is a byte count and to tag where it holds the result of ReadTag, and value2 to value. I could go further, for example folding the result variable into direct returns or collapsing the if/else in the merge loop. I'll leave those control-flow shapes alone, so that each method stays line-for-line comparable with its current logic and a reviewer can check it for equivalence quickly. The explanatory comments move along with the code unchanged.

The equivalence points need care. foreach calls GetEnumerator and disposes the enumerator, just as the using block does. In IsInitialized, the early return from inside the loop still disposes it. WriteTo must keep its call to SerializedSize even though the returned size is never used. That call fills memoizedSerializedSize, and the nested WriteRawVarint32 calls rely on shop sizes, so I'll keep the local assignment rather than drop the call. Shops are still written before Times, matching the order the size sum counts them in. The tag checks stay exactly 0u, 10u and 16u. The -1 sentinel for "not yet computed" is untouched. The lowercase hasTimes field in IsInitialized stays as it is, and so does the HasTimes property used in the other two methods.

The same cleanup applies to the sibling message classes in this namespace. These include the ones with hero lists and scalar increments, the random-friend list and the friend record with an int64 id and a string name. Each should get identical treatment so the namespace reads consistently. Anything else that depends on these classes should see no difference, but callers that subclass or reflect over them probably deserve a quick look.

Tests should pin behaviour, not structure. Serialize a message with several shops of varied sizes, plus Times, and assert that the written byte count equals SerializedSize and that the bytes match the previous output. Check that a negative Times still contributes 11 bytes. When Times appears twice in the input, the last value should win. Merging into a message that already holds shops should append the new ones. IsInitialized should return false when Times is missing, false when any shop is not initialized, and true otherwise.